The test helpers that check whether a condition passes and that build a "Waiting"→"Seen" watcher machine for a trigger exist in two test classes as separate near-identical copies. One copy should be reusable from other test classes in the same assembly, so the two can no longer drift apart.

In QuestTests, Passes<T> creates a GameObject, adds the CATCondition, lets the caller configure it through an Action<T>, and reports the check result. Watcher<T> builds a StateMachine whose "Waiting" state has a triggered action that switches the owner to "Seen" when the CATrigger fires. Both helpers are private statics. The login/character test class keeps its own copies of both, hand-written again, with no configuration callback and, for Watcher, a string name. I want that class to call QuestTests' versions instead.

The least invasive way is to widen both helpers to internal. Public would reach beyond the test assembly, and moving them into a new shared helper class is more churn than this needs. The other class then forwards to them with an empty configure lambda and drops its name parameter. That changes the GameObject names to typeof(T).Name. I should make sure the login tests do not look objects up by the old "Door" and "Portrait" names. Run also loses its unused player parameter. The existing login and character-selection tests should keep passing unchanged, and that is the coverage I need.